The RSS feed test changes the signed-in user's RSS settings and creates a forum, but it restores neither. Later tests that read the feed then see a narrowed or shorter feed, and they also see a leftover forum. The test should return the site to its shared state so other tests stay independent of run order.

The test posts into a forum, then checks the feed item's title ("UPDATE: " plus the thread title), its link to SingleThread.aspx, and a description of "Reply". Before that, it probably saved RSS settings on RssSettings.aspx that limit the feed to this one forum. Nothing afterwards puts those settings back, and the forum it created stays in the data store. Tests that read the feed afterwards therefore inherit a filtered feed and a stray forum.

Inside the same signed-in block, I will revisit RssSettings.aspx and click save with forumsOption set to AllForums, itemsCount to 15 and syndicationType to Full. After the client block I will call SiteClient.Data().DeleteForum(forum). Restoring through the page as the same user fits better than reaching into storage, because that is how the test changed the settings. Other tests in the suite are getting the same forum cleanup. A test should pin down that a later feed read still covers all forums.